The heroes menu screen still compares its animation state against the old PandorasBox AnimatableUI SHOWN value and logs breadcrumbs through the fully qualified PluginsTemplate path. Screens now share one animated-screen state model, so this screen should gate hero card clicks and tap-and-hold on that shared "open" state to keep it building and behaving like the others.

Right now HeroCardClicked and HeroCardTapAndHold act only when AnimState equals PandorasBox.Animation.AnimatableUI.AnimState.SHOWN. Other screens are moving off their own enums, such as ShopScreenController.AnimStates.IDLE, LoadAndShowCocScreenController.AnimStatesEnum.IN_IDLE, ScreenController.State.ANIMATED_IN and the hero info Idle state, onto AnimatedScreenController.State.Open. This screen's AnimState probably now has that type too, so the comparison has to follow. I'll compare against AnimatedScreenController.State.Open rather than add a mapping or adapter back to SHOWN. A second enum would only add a way for the two to drift apart, and "shown" and "open" seem to mean the same thing: fully animated in and not mid-transition. In OnScreenActivate I'll shorten the breadcrumb call to Reports.BreadCrumbsReport.Log. I still need to check that Reports resolves without the PluginsTemplate prefix.

The behaviour should not change. Clicks and drags still go through only when the screen is fully open, and _enabledCardClicking still gates clicks on top of that. A test should check that taps are ignored while the screen animates in or out, and that they work once it is open. I also need to look for other uses of the old AnimatableUI enum in this file and any subclasses.